When a user duplicates an existing lab assignment to start a new fill-order assignment, the new create form comes up empty. The user then has to re-enter the analysis type, source, site, template, the various references and the note. For fill-order sources, the fill order and chosen positions also have to be picked again. The copy should carry all of these over, so users do not retype data and make mistakes.

This fill-order create model holds the shared creation fields plus FillOrderId and PositionSelections, and every property goes through Set. Set skips equal values and raises change notification, probably via CallerMemberName. There is no way to fill the model from another create record, so a "copy from" has nothing to call. I plan to add a method on this class that takes an IBaseCreateLabAssignment. It assigns each shared field through the public setters, so bindings get notified. It copies the fill order and positions only when the source is also an IFillOrderCreate, because other create kinds have no such data. Setting properties one by one is better than swapping the whole object, because the form's bindings stay attached.

Edge cases: a null source is a no-op. The positions list is copied into a new List so that editing the copy cannot change the source's list, and a null list becomes empty. A non-fill-order source leaves FillOrderId and PositionSelections unchanged. The UI code still needs to call this method, and I need to check that. Tests should cover: a null source, a base-only source (fill fields left alone), a fill-order source (a separate list instance), and that notifications fire.